The 封面结构 picker for a project's cover number shows the whole structure tree, so a nested child node can be picked and its number becomes TotalCoverNo. Only top-level structure nodes should be offered, because the cover number is meant to identify a top-level section.

Today SelectCoverNo binds dlg.TreCode.ItemsSource directly to FormProject.ProjectStructure. The tree can then expand into child nodes, and whatever node the user confirms has its No written to FormProject.TotalCoverNo and persisted. Nothing limits the choice to the first level. I could try to reject child picks in the callback or filter inside the dialog, but that dialog is probably shared with other pickers that do want the full tree. So I keep the fix at the call site. I feed the tree a list of fresh ProjectStructure objects that carry only No and Name. With no children attached, there is nothing to expand, and the dialog never touches the live model objects.

The projection relies on LINQ's Select and ToList being available here. It also assumes ProjectStructure has a usable parameterless constructor and that its child collection starts empty. Both need a quick check. Binding null used to just give an empty tree, but Select on a null ProjectStructure would throw, so I should see whether it can be null at this point. A test should pin down that the list bound to the picker holds exactly the top-level No and Name pairs in their original order, with no children, and that picking one sets TotalCoverNo to that No.